The client has its order server address baked in, both for the start page and for looking up an order by scanned code. Deploying against a different server means rebuilding. The server location should come from the application's configuration so each site can point at its own server.

Right now the designer code that sets up the `iwb` browser fixes its `Url` to an absolute address ending in `woms/index.jsp`. Elsewhere in `WBClient`, the order lookup builds its destination from the same host and path prefix, followed by "order/", the code and "/orderByCode". Because the base is repeated as a literal, changing servers means finding and editing every copy.

I'll read one `OrderServer` entry from `ConfigurationManager.AppSettings` and add only the relative part at each use: "index.jsp" here and "order/…/orderByCode" in the lookup. That means the configured value has to end with a slash, which needs noting for whoever writes the config. If the key is missing, the result is a relative string and the absolute `Uri` will throw when the form starts. The project probably needs a reference to System.Configuration, and the app config needs the key. The new tests create `WBClient` directly, so the test host needs that setting too for the form to start.